The sorting test in the HxDriverLib test suite builds the same comma-joined list of names by hand after every single sort call, for both files and directories. This repeated projection makes the assertions noisy and hard to scan. It also means any change to how names are compared has to be made in eight places. I want the assertions to read as just the expected order against the sorted array, with the name-joining done in one shared spot. The expected order strings and the sort calls being checked should not change.

Right now the sort test calls each logger sort method (SortAsFileNameXY, SortAsFileNameYX, the creation-time variants, and the four folder versions) on a FileInfo[] or DirectoryInfo[]. After each call it asserts against string.Join(",", Array.ConvertAll(...)) with a lambda that picks out Name. That expression appears eight times. The only difference is the array and the lambda's parameter name, f for files and d for dirs. It works, but the real content of each assertion, which is the expected order, sits behind the boilerplate.

I plan to add one private static helper next to the existing Line helper. It takes FileSystemInfo[] and returns the joined names. Both FileInfo and DirectoryInfo derive from FileSystemInfo and expose Name, so one helper covers both arrays. The other option would be two typed helpers, or a generic one constrained to FileSystemInfo. Both add surface for no gain.

Passing FileInfo[] or DirectoryInfo[] where FileSystemInfo[] is expected relies on array covariance. That is fine here because the helper only reads the array. Array.ConvertAll with the inferred Converter<FileSystemInfo, string> lambda works on the covariant array type. The joined result is the same string as before, so the assertions keep exactly the same meaning.

The expected strings stay as they are, from "a.txt,b.txt,c.txt" through "c_dir,a_dir,b_dir". So do the sort calls and the ref usage. Nothing outside this test file needs to change. No new test behaviour is added: the test still pins down name ordering in both directions and creation-time ordering in both directions, for files and folders alike. The check is simply that the test compiles and still passes with identical expectations.